Products whose SKU contains a space or a plus sign cannot be found or updated through the Magento REST API. The SKU placed in the product URL path is encoded the wrong way, so Magento looks up a different SKU. Lookups and updates should hit the correct product.

Right now GetFindResource and GetUpdateResource build "products/" plus HttpUtility.UrlEncode(sku). That method does form-style encoding, so a space becomes '+'. In a URL path segment a '+' is a literal plus, not a space, so Magento gets a different SKU and the find or update misses. I want true percent-encoding for a path segment, which Uri.EscapeDataString gives: a space becomes %20, a '+' becomes %2B, and '/' and other reserved characters are escaped. I am not writing my own escaping for a single path segment.

One edge case matters. HttpUtility.UrlEncode returns null for null input, so a null SKU, or a null record in GetUpdateResource, currently produces a resource of just "products/". Uri.EscapeDataString throws ArgumentNullException instead. The comment next to record?.sku needs a second look, as do the callers that might pass a null record. I should also check other resource builders in this file and the search path for the same pattern. A test should check that SKUs with a space, a plus, and a slash each encode to %20, %2B and %2F in both resources.